The client never learns the player's own guild grade. The guild member list from the server includes the player's line, but nobody reads it. Guild screens that depend on the player's rank (master, officer, member) therefore see a wrong or stale grade. The stored grade should match what the server last reported.

Right now OnGuildMembers does nothing but Relay the message to the UI, the same one-liner as the handlers around it. UserDataManager.Instance.GuildMemberGrade never gets updated from it. The GetUserInfo handler fills in the guild number and name, but that message carries no grade, so the member list is the natural source. I'll find the entry whose Idx equals UserDataManager.Instance.UserIdx and copy its Grade. I do this before relaying, so panels reacting to the relay already see the new value.

If the player isn't in the list, which probably happens when viewing another guild's members, I leave the stored grade alone rather than resetting it. I should still check that GuildMemberGrade exists on UserDataManager with a type that matches Grade. A test should feed a member list containing the player and assert the stored grade. It should also feed a list without the player and assert the grade is unchanged.